Two rule gaps need fixing. The shop keeps selling strength once attack has reached its cap of 240, so the player loses 1000 coins for nothing. And if the player pauses while holding a move button and lets go during the pause, the release is lost, so the hero keeps walking after play resumes. Strength should be refused at the cap, like defense at 270, and a release during a pause should still stop movement.

The shop branch for strength only checks `NumberCoin >= 1000 && CheckItem == 3` and then adds 120 to `NumberAttack`. Defense already refuses at 270, but nothing stops attack growing past 240. I'll add `NumberAttack < 240` to that condition, so the branch falls through to the FAIL text. In the shop test, after the defense case, I'll buy `ItemStrength` with Coin=5000 and Attack=240. The test should check that `chuatextfail` reads FAIL, that attack stays at 240 and that coins stay at 5000. That mirrors the defense assertions, and the test name should now mention both caps.

For input, `TurnOffMove` and `turnUp` currently require `Time.timeScale == 1`. So a release that arrives while paused is dropped and `MovePlayerright` stays true. Presses should still be ignored while paused. Releases should not, so I'll drop the timescale guard on the release handlers and keep the empty-bar check. In `turnUp` the `j == 0` lock moves inside, so `MovePlayerUp` always clears, but `CheckMove` is left alone while a lock's move is playing. The pause test keeps its existing check that `Controls.da` does nothing while paused. It then adds a sequence: resume, press right, pause, release via `Controls.TurnOffMove`, and assert that `MovePlayerright` is false. The test name should state the asymmetry between presses and releases. I only cover the side-move release in the test. The `turnUp` path probably deserves its own check later.